In the memory window, moving the current cell with the arrow keys updates the selected-address properties for the wrong cell. After pressing Right, Left, Up or Down, the displayed address and value are shifted by one row and one column compared with the highlighted cell. This makes keyboard navigation misleading.

A few smaller problems also need fixing. A font object created while measuring cell sizes is never released. The print dialog is never released after it closes. The cell-editing path can dereference a missing cell.

The window should report the cell the user actually moved to, without leaking GDI or dialog resources and without crashing.

In the key handling for Right, Left, Up and Down, the code moves `m_memGrid.CurrentCell` and then calls `UpdateSelectedAddressProperties` with `CurrentCell.RowIndex` and `CurrentCell.ColIndex` as they are. The grid's row and column indices include the header row and the address column, so they are one-based relative to the data. `UpdateSelectedAddressProperties` probably expects zero-based data coordinates. As a result, the properties for arrow-key navigation land one row down and one column right of the real cell. The fix is to subtract one from each index at all four call sites so they match the data coordinate space. I should check that the other callers of `UpdateSelectedAddressProperties`, such as the mouse paths, already pass adjusted values. I also need to watch how the Up and Down branches that scroll instead of moving treat the edge rows; those branches are not touched here.

The measuring routine that sets `m_dataColWidth` and `m_rowHeight` already disposes `gfx`. The second font it creates, `font2`, is left for the finalizer, and this routine probably runs on every resize or font change. I'll dispose `font2` right after `gfx`. I'm not wrapping it in a `using` block because that would mean restructuring the method, and the existing style already disposes explicitly. The print dialog is modal: `ShowDialog(this)` returns only after the dialog closes, so calling `printDlg.Dispose()` immediately afterwards is correct. It must come after the call, never before.

In the edit path, the code already guards `textbox` against null but then reads `cell.Value` without checking `cell`. I'll add `cell != null` to the same condition. With that guard, editing is simply skipped when there is no backing cell, instead of throwing a null reference exception.

Tests should cover several cases. Starting from a known cell, each arrow key should make the selected-address properties show the address of the newly highlighted cell. Moving onto the first data column or first data row should not produce a negative index. The properties should also match what a mouse click on the same cell reports. For the edit path, a case with no cell should not throw. The disposal changes are hard to assert directly, but repeatedly resizing and opening the print dialog should not make GDI handle counts grow.